After a gem pack is paid for on the Payment screen, the player only gets the gems once a separate server request answers. If that request fails, the player sees a "Connection to server failed" prompt and a retry loop. If the server rejects it, requesting is stopped with an error. We are retiring that request. A paid pack should instead add its gems, including the sale bonus, straight to the account. The amount must match what the pack's label promised, and the player should still see the money display refresh and a "+N Gem" notice.

Today OnPurchaseSucceeded checks that the sku matches lastSKU and clears it, so only the purchase started here counts, and only once. It then calls CreditPurchase, which sends BuyGemPack with the sku. On a connection error it shows an alert whose callback retries CreditPurchase. On a non-success status it sets ForceStopRequesting and shows the server's error text. On success it overwrites Account.Instance.Gem with the server's "gem" total and announces the server's "amount". The crediting therefore depends entirely on that one request, and the request is going away.

The screen already has everything it needs. GetPaymentItems returns "payment_items", and each entry carries "sku", "gem_amount" and "sale". Fill uses those entries to build the pack rows, but the list itself is not kept. I will store it in a field when the response arrives. On a successful purchase I will look up the entry whose "sku" matches and add gem_amount × (1 + sale/100) to Account.Instance.Gem. I will truncate to int so the result equals the number on the pack's label: 100 gems at 15% sale give 115, and the big pack shows 1150. Adding to the current total replaces the old overwrite, because no authoritative total comes back anymore. After that I broadcast NOTIFICATION_REFRESH_MONEY_STAT and the "+N Gem" alert as before.

There are a few edge cases. A purchase event can arrive before the list has loaded, so the guard must also bail out when the stored list is null. If no entry matches the sku, nothing is credited. The loop simply ends, because there is no price data to credit from. The lastSKU check and its clearing stay as they are, so a repeated or foreign event still credits nothing. The retry-on-failure path and the ForceStopRequesting branch disappear along with the request. I should update the class summary so it no longer claims the server credits the pack.

Beyond this file, BuyGemPack comes out of ServerHelper since nothing calls it. The server side probably needs a look too, in case it still expects that request. The summary also needs rewording, as noted above.

The J25 test should pin the new behaviour. Opening Payment from the money header should still show the big pack as "Big Pack", "1150", "$9.99", "+15%". I would do the exchange first: 10 gems for 1000 gold, leaving 2000 gold and 40 gems both locally and in the server's record. Then switch back to the payment grid and wait until its rows are rebuilt. Mark "gems.big" paid and click it. The test should see the "+1150 Gem" alert and a local gem count of 1190, which is 40 plus 1150 added on top and not a replaced total. The header tap is repeated three times, so a small MoneyHeader helper keeps the test readable.